The player component throws a NullReferenceException when the daily-period checks run before the activity notification data or the newcomer login record has been loaded, for example early after login. These checks should quietly do nothing until the data arrives, and the "is there a newcomer reward to claim" query should answer no rather than crash. Other behaviour should stay the same.

The daily reset logic in KAPlayer assumes its data objects are already populated. When the stored online time falls outside the current period, the code writes straight to m_actNotify.online_rid and online_time. In updateNewComerDay it adds elapsed days to m_objNewComerRecord.day. Both fields are probably filled from server messages that can arrive after these methods are first called, so a null reference is possible. IsNewComerRewardToGet calls updateNewComerDay and then goes on to compare against the login reward table, which probably needs the record too.

I'll put a null check in front of each existing InCorrectTime condition. That way the reset simply doesn't happen while the object is missing. I considered creating default objects instead, but that would invent progress values the server never sent. IsNewComerRewardToGet will return false early when the record is null, because with no record there is nothing to claim. One thing still needs a look: whether the period markers get updated while the object is null, since that could skip a reset. Tests should cover calling both paths with null data and getting no exception, and IsNewComerRewardToGet returning false. Behaviour with populated data should be unchanged.